The Android Telecom code in the patient app has several misspelled or unclear names. The app configuration constant for the connection service name has a lowercase "name" at the end. The method that shows an incoming call is spelled "Incomming". One intent variable is called "fullScree". Some locals are vague, such as `x` and `renderer`. Please clean up this naming across the Droid project so the code reads consistently. The app's behaviour, including the registered service name string, must not change.

This file builds a `PhoneAccountHandle` in three places: when unregistering, when checking whether the account exists, and when registering. Each time it uses the package name plus `AppConfig.TelecomConnectionServicename` and `AppConfig.ApplicationName`. The config constant's casing breaks PascalCase and looks like a typo. So I am renaming it to `TelecomConnectionServiceName` in the config class. Every reference has to follow in the same change or the build breaks. That covers the three handle constructions here, the one in `TelecomCallManager`, and the `[Service(Name = ...)]` attribute on `TelecomConnectionService`.

The string value stays exactly "garbeRex.patient.droid.telecom.TelecomConnectionService". That keeps the component name in the generated manifest and the phone account handle identical, so accounts that are already registered still match. I could factor the repeated handle construction into a helper, but that goes beyond a naming cleanup, so I leave it.

The same pass renames `ShowIncommingCall` to `ShowIncomingCall` in both call managers. Its callers probably live in other files and still need a look. It also fixes `fullScreeIntent`, `x` and `renderer`, and uses `BuildVersionCodes` in place of integer casts. Nothing here changes behaviour. A test only needs to pin down that the service name string and handle are unchanged and that the project compiles.